The client's in-game menu tests never exercise the pets screen. Nothing checks that it lists the player's pets in their quality groups, that choosing a pet updates the details, or that renaming works: a blank name should be refused with a prompt, and a real name should show in the UI and be saved on the server. Without coverage, regressions in this flow go unnoticed.

The test class already drives other menu screens. It opens a page with `Open`, sends UI commands through `Play.Do` ("click", "type", "wait"), asserts on the returned screen text, and ends with `CloseMenu`. The home info test follows this pattern. The pets screen is probably opened with `Open(5)`, and I expect the test role's pet table to hold three pets of Fine and Epic quality among them. The fighting pet, Snow Wolf, should be selected by default. I'll assert on the list's quality labels and on the name field under the Attribute/Up panel, then click list entry 1 and expect Fire Fox.

For renaming, I'll cover the empty case first. Typing nothing and confirming should leave the client's "Enter a new name" message on screen, and no server call is needed. Then I'll type "Frost", confirm, and wait one tick so the server round trip lands. After that I check two things: the pet head label, so the UI refreshes, and the server-side `world.RoleByName("Tester").pets[0].m_petName`, so the rename persists beyond the client. Finally I close the panel, assert that `Play.Panel<MAndPPanel>()` is null, and call `CloseMenu` so later tests start clean. The paths are long, so I'll keep the info and attribute prefixes in local constants.